The business-rule classes reach into the data-access layer through a `DbParamtersEnum` whose members are named inconsistently. Some carry a `Base_` prefix, some carry a `HandFees_Base_` prefix, and some carry Chinese suffixes such as `Insert_单表插入`. The enum is being consolidated into one plain naming scheme. The fees-detail business rule still refers to the old names, so it needs to be brought in line and keep building, with its filter, deposit-list, max-number and search queries working exactly as before.

In this class, every data-access call builds an `RDAHSPRFeesDetail`, sets `Item` or `Item.SQLEx`, and asks `RDA.SQLParamters` for a `DbParamters` using an enum member. The calls currently use `Base_Filter`, `Base_FilterDeposit`, `Base_GetMaxNum` and `Base_SearchFilter`. The enum is moving to unprefixed names. The sibling advance-fees and fees classes are switching to `Filter`, `ListFilter`, `GetMaxNum`, `SearchFilter`, `Insert`, `Update` and `Delete`. Once that happens, these references stop compiling.

Most members map directly by dropping the prefix. The exception is `Base_FilterDeposit`, whose counterpart in the advance-fees detail class becomes `ListFilter`. I'll use the same mapping here so both detail classes stay consistent. I'm not adding aliases or keeping the old names alongside the new ones. A single vocabulary is the point of the cleanup, and aliases would let the old names creep back in. The surrounding logic stays exactly as it is: `DAccess.DataTable`, `Dispose`, and the `T.Rows.Count > 0` check in the max-number method.

The main risk is semantic. `RDAHSPRFeesDetail.SQLParamters` probably switches on the enum value. Its case labels, or the stored procedure names it resolves to, have to move to the same new members. Otherwise a call can compile and then fall through to no procedure, or the wrong one. I still need to check that mapping, especially `ListFilter` against the old deposit filter. A test should run each of the four methods against a known commID and strSQL and confirm the same rows and max ID come back as before.